The in/out amount validation attribute in Core.Attribute uses confusing local names such as _inValue for a PropertyInfo and _inValueValue for the value read from it. The underscore prefix also looks like field naming. Readers misread which variable holds the property and which holds the number. The names should read clearly, and validation behaviour must not change.

The method looks up the properties named by In and Out on validationContext.ObjectType. It returns an error if either lookup fails. It then reads both values through an unboxing cast to float?. It rejects the pair when both are at most 0, and it rejects it when both are above 0. The trouble is only the naming. _inValue holds a PropertyInfo, not a value, and the value itself ends up as _inValueValue. The leading underscore reads like a private field even though these are locals. I'll rename the reflection handles to inProperty and outProperty and the read values to inValue and outValue, matching the usual camelCase convention for locals.

This is a pure rename. The lookup, the float? cast, the null-comparison semantics noted in the comment and the three error messages all stay exactly as they are. Nothing outside this method refers to these locals, so no other file needs touching. Any existing tests of the attribute should keep passing. A test could still pin down the both-zero, both-positive and one-null cases so that behaviour stays fixed.